Rewarded-ad subscribers get notified even when the ad network reports that the reward failed verification. The game can then hand out rewards the network never confirmed. Subscribers should be notified only for rewards that actually pass verification.

Right now `OnRewardVerify` logs rewardName, rewardAmount and rewardVerify, then fires `OnRewardedAdVerify` whenever it has subscribers. The rewardVerify flag is never checked, so a failed verification looks exactly like a successful one to the game. The fix is to also require rewardVerify to be true before invoking the event. I'll keep the log line as it is so failed verifications still show up in the output. The event keeps its parameterless signature, so no subscriber has to change. Passing the flag through to subscribers would also work, but then every handler has to filter it, and that is the same mistake again.

The doc comment currently says notification happens whatever rewardVerify says, so it needs updating. Subscribers that relied on getting the event for unverified rewards probably need a look. A test should check that the event fires once when rewardVerify is true and not at all when it is false, and that having no subscribers still doesn't throw.